Tapping a traveller chip on the trips page to hide or show their trips updates the lists from a background task. The same happens when the theme changes or when a filter is cleared from the "nothing found" popup. With a filter active, the list can lag behind the tap or race with other changes. Confirming a trip cancellation also ends in Shell navigation that starts from a background task. Every change to the bound trip lists, and that navigation, should happen on the main thread, and hiding a traveller with a filter on should still show only filtered trips.

Several places in the trips view model push list work off the UI thread. The chip tap handler creates `new Task(async () => await FilterTrips())`, or the same for `SetFilteredOldTrips` or `SetFilteredTrips`, then starts it and returns. That work lands on a pool thread and the tap returns before the list is updated. `Current_RequestedThemeChanged` wraps its rebuild in `Task.Run`, and `Success_onButtonPress` does the same. `FilteredTrips` and `FilteredOldTrips` are bound collections, so raising `CollectionChanged` from those threads is the real bug. The trip detail view model has the same pattern in `_onButton1Press`: it starts `UpdateTrip` in a fresh task, and `UpdateTrip` ends in Shell navigation.

The fix I want is to stay on the thread the caller is already on rather than hop back with `BeginInvokeOnMainThread` in each place. The chip tap and the popup button already run on the main thread, so awaiting `FilterTrips`, `SetFilteredOldTrips` or `SetFilteredTrips` directly keeps the collection changes there. It also means the tap's work completes before the UI moves on. `_onButton1Press` becomes `async void` and awaits `UpdateTrip`. That is acceptable for an event-style popup callback, and its exceptions are no longer swallowed by an unobserved task. `Success_onButtonPress` just discards the started task, so the work begins on the calling thread. The theme event is the exception, since it may not arrive on the main thread. That handler posts its work with `Device.BeginInvokeOnMainThread`. While there, it should rerun the filter when `IsFiltering` is set instead of always resetting to the unfiltered trips, and the doc comment should say so.

One edge case is the filtered path. With a filter on, hiding a traveller has to run the whole filter again so the hidden person drops out of the filtered result. The result must not fall back to the full list. The "Rensa Filter" affordance should still be there afterwards.

Another detail: the trip detail view model's comment claims the application keeps every instance alive through its never-detached handler. The other changes revise that comment to say the application holds theme handlers weakly. I should check that this is true for the Xamarin.Forms version in use before relying on it.

For the tests, I'll add a small helper in the trips tests. It subscribes to `CollectionChanged` on both `FilteredTrips` and `FilteredOldTrips` from `AppContext.Instance.MyGlobalTripsViewModel` and counts events that fire while `Device.IsInvokeRequired` is true. The hide/show test then goes further. It opens the filter, toggles "Hornsgatan 100", applies it with "Filtrera", and hides Anna Svensson. It asserts three things: "Rensa Filter" is present, there is at least one row, and every row is Olof Nilsson's booked trip from Hornsgatan 100. It also asserts the off-main count is zero. The filter test gets the same zero assertion.

The cancel/rebook test hooks the Shell's `Navigating` event and counts navigations that happen off the main thread; that count must be zero. I also want one more sequence in the cancellation confirmation test: open Storgatan 3, tap "Visa karta", get the "outside the approved time interval" warning, and dismiss it with Ok. After that, toggling "Avboka resan" must still ask "Är du helt säker" and tapping Avbryt must leave the switch off. A warning popup should not disturb the later confirmation. Each test still ends by asserting no crashes.